Toolbar item visibility is spelled several ways across the UI: some places use Always/Never, others Visible/Hidden, and button display style uses ImageOnly. Readers cannot tell whether these mean the same state. A check that compares against one spelling may silently miss items set with another, which breaks toolbar layout and show/hide logic. The goal is one clear name per visibility state and per display style, used the same way in every toolbar, with no change in what users see.

In the note control, SetToolstripButtonsVisibility sets the attachment button, the privacy-class button and the separator to ToolStripItemVisibility.Always when the feature is supported and to None when it is not. The designer code gives both buttons ButtonDisplayStyle.ImageOnly. Elsewhere, the right-spine layout sets buttons to Visible or Hidden and tests for Visible. The certificate form uses Always and Never. So the same idea has at least two spellings, and a comparison such as `== Visible` probably does not match an item set to Always. That is the kind of mismatch I want gone.

I am folding the "on" spellings into Show, the "off" spellings Never and Hidden into Hide, and ImageOnly into Image. I am not keeping aliases, because duplicate members are what cause the ambiguity. Every call site has to move at once: the note control, the right-spine OnLayout loop and setButtonVisible, the quick-action form's move buttons, and the certificate form. The same cleanup renames VerticalAlignment.Middle to Center and the dontNotify option to None. Anything else in the project still using the old names will fail to compile, which helps me find them.

None stays as it is in this file, and the separator logic is unchanged: it shows when either button shows. I am not sure how None differs from Hide, and I still need to check that before treating the two as one. A test should confirm that the attachment and privacy buttons and the separator report Show or None for each combination of the two flags. It should also confirm that the right-spine layout still finds the last shown button and collapses text buttons to Image when they do not fit.